The UI test classes each keep their own private copies of the helpers that click a control, press a key on it and fill a dialog's text boxes. The copies have already drifted: some support double-click, one accepts only a form. Tests should share one version.

Right now CheckOutTests declares a private ClickOn that takes an optional handler name (so it can double-click), plus its own TypeInto. BoardTests has a ClickOn that only calls OnClick, plus an identical TypeInto. ReservationTests and PrintTests each have their own Press. The FormDriver module has a ClickOn and a Press whose target must be a Form. All of them reach the protected OnClick or OnKeyDown through reflection on Control. The duplication is why they differ, and a fix made in one copy never reaches the others.

I'll move ClickOn (keeping the optional Handler so double-click still works), Press taking any Control, and TypeInto into the public Dialogs module next to AllControls and Click. Then I'll delete every private copy. Where a file no longer needs the Imports System.Reflection line, I'll drop it. ReservationTests keeps its import because other code there probably still uses it, which I need to check. The FormDriver copies have to go as well, or calls would become ambiguous. Since Press now accepts a Control, callers that pass forms keep working. Existing tests that double-click through ClickOn should still pass unchanged.